On the test-selection page, if I drag a column of the groups list to a new position, the saved column widths come back assigned to the wrong columns when the program is closed and reopened. Each column should keep its own width, whatever order the columns are in.

The code that saves the column layout walks display positions. For each position i it gets the column id with GetColumnID(i) and records that id in cfgColumns. It then takes the width from lv.Columns[i], which is indexed by the collection order, not the display order. Without reordering the two orders match, so the bug stays hidden. Once a column's DisplayIndex changes, the width stored under an id belongs to whatever column sits at that collection index. I want to keep looping by display position, because that is what gives cfgColumns the visible order. Only the width lookup changes: it should find the column for that id, via GetColumnIndex(id), and read that column's width.

For the test I open the main form and take lvGroups from main.childPage. I give its first two columns distinct widths, 150 and 70, and move the second column to DisplayIndex 0. Then I close the form, which triggers the save. The assertion checks common.config.testSelectGroupsCollumnsSize by id: slot 0 should hold 150 and slot 4 should hold 70. This probably relies on those two columns carrying ids 0 and 4, which I still need to confirm against the default column setup. The widths must differ, or a swap would pass unnoticed.